The integration tests for Vorgang and related entities repeat the same boilerplate every time they persist test data: open a fresh context, add each entity to its specific DbSet, save, and dispose. The same block also appears in the shared test-data module. This noise hides what each test is actually checking and makes new tests tedious to write. I want a single, short way for any test to persist one or more prepared entities of mixed types in one save, so the Arrange steps read clearly while behaviour stays exactly the same.

Right now each test in VorgangTests that needs data in the database opens its own context with Neu(), adds entities to the matching DbSet by name (Vorgaenge, AdressenWeitere and Mitarbeiter, ArtikelVertriebskosten, Dokumente and Vars), calls SaveChanges and disposes. The helper in the Db module does the same for Artikeln. Only the DbSet differs from block to block, so the setup is copied around when it could be written once.

I plan to add a small routine to the Db module, Speichere, taking a ParamArray of Object. It opens one context and, for each item, calls c.Set(zeile.GetType()).Add(zeile), then saves once. The non-generic Set(Type) overload is what lets one call take entities of different types, as the address/employee and document/vars cases need, and they still end up in a single SaveChanges like before. I considered a generic Speichere(Of T), but it would fail for those mixed pairs, and calling it once per type would split one transaction into several. Passing the DbSets in from outside would keep the noise I want to remove.

One edge case is that GetType() returns the runtime type. That is fine for these plain entity instances, but a proxy or a derived type that is not mapped would break Set(Type). Probably nothing here is affected, since every object is created with New in the test. Related entities, like the shared Land on the address and the employee or the Eigenschaften list on the Vorgang, are still picked up through the graph when the root is added, as before. Generated keys such as adresse.Id, k.TKId and d.Id are filled in on the instances after saving, so the later lookups in a new context still work.

Nothing has to change outside the test code. The existing tests stay the check: the round-trip assertions in the address/employee, shipping-cost copy and document/vars tests have to pass unchanged. That shows the routine stores entities of different types together and that keys come back on the instances.